The service uninstaller launches InstallUtil and then immediately goes on to delete files without waiting for it to finish, and it never checks whether the uninstall succeeded. Files can be removed while the uninstall is still running. Failures also go unnoticed. The uninstall must complete, and a failure must be reported.

Right now the code builds a ProcessStartInfo with sArguments, UseShellExecute set to true and a hidden window, then calls Process.Start and discards the result. Nothing waits on the process. The file deletions that come after can therefore race with InstallUtil while it is still unregistering the service. Its exit code is never read either, so a failed uninstall looks the same as a successful one. The comment there already admits both problems.

I'll keep the Process returned by Process.Start and call WaitForExit on it. If ExitCode is non-zero, I throw an exception. That lets the existing catch (Exception ex) handle it the same way as a launch failure, so I don't need a new error path. With shell execute, Process.Start can return null, so I guard against that and skip the wait in that case. Still to check is what the catch block does, whether it stops the later deletions or only logs. A test should confirm that deletion starts only after the process exits, and that a non-zero code reaches the error handling.